The app's files need direct, easy access to the singleton logging service's members. They also carry unused usings, such as XbrlConverter.Const, XbrlConverter.DataClasses and XbrlConverter.App.Functional. The imports should be cleaned up so logging calls read simply, the noise goes away and the build stays free of ambiguity.

In this file the usings include XbrlConverter.App.Functional, XbrlConverter.Const, XbrlConverter.DataClasses and XbrlConverter.App.MessagesCommon. Nothing here seems to depend on them any longer, though I still need to confirm that the file compiles once they are gone. I want the members of SingletonLoggingService, which is nested under XbrlConverter.App.UIDialogs.SingletonLoggingDlg, to be usable without qualification. A using static at the top does that and avoids writing the class name at every call site. I apply the same header to the other view models and dialogs so they stay consistent.

Bringing static members and namespaces into scope together can cause name clashes. Elsewhere, ICloseable becomes HanumanInstitute.MvvmDialogs.ICloseable and Axis becomes XbrlTaxonomyNet.Table.Axis to resolve that. In this file I probably only need to prune the imports, but I'll check for any new ambiguity. There is no behaviour to test. A clean build with no ambiguous-reference errors across the touched files is the check that matters.